The budget mail flow is only tested against the test harness's own settings. Nothing checks that the example configuration we ship, the one the start script fills in with the database port and the README pairs with a local aiosmtpd, actually delivers a budget mail. If the example config drifts, with a wrong SMTP port or a wrong recipient, newcomers following the README get no mail and nothing fails. I want an end-to-end test that sends a real budget through the example configuration and confirms the message reaches the SMTP server the README describes, addressed to the expected contact and carrying the budget content.

The existing mail tests create a budget through the seguimiento list, send it, and assert on the stored MailPresupuesto rows. They all run under the test runner's own app configuration, so examples/App.config is never read. The mail settings that a user following the README ends up with therefore go unchecked. The config is a template with a {PORT} placeholder that start.sh fills in.

I want to run the real send path under that file. Configuration is bound per AppDomain, so the approach is to write the template, with {PORT} replaced by Db.Port, to a temp file. Then I create a new domain whose ConfigurationFile points at that file and whose ApplicationBase is the current one. Patching ConfigurationManager in the current domain would leak settings into other tests, and a separate domain avoids that. The callback has to be static and takes the budget id through SetData/GetData. Inside it, it logs in the way the list does, using Factory.getLoginByUsuario, then loads the budget by id and calls MailPresupuestoAdapter.sendMail under a DialogCloser, so any message box can't hang the run.

The receiving end is aiosmtpd, started the way the README starts it: python3 -m aiosmtpd on 127.0.0.1:2525, with a Mailbox handler writing into a maildir next to the temp config. It starts asynchronously. So I poll with a TcpClient connect up to 50 times with 200 ms sleeps, and stop early if the process exits. The finally block unloads the domain and kills the server even when sending throws. 2525 is the port I expect the example config to name, and the test is what confirms that config and README agree.

The assertions should pin down delivery itself. Exactly one file sits in the maildir's new folder, it contains "To: contacto@example.com", and it contains the budget's despachante text. That despachante text is unique per run because it carries the carpeta name, so a stale message can't satisfy the check. The test depends on python3 with aiosmtpd at /usr/bin, which the environment probably needs to provide. No other code changes.